In the animation path code, a boolean flag's name says the opposite of what it holds. It is called "not circle", yet it stays true only when the selected curve is an ellipse. Anyone reading or maintaining the reverse and forward path branches gets misled. Rename the flag so it matches its meaning, without changing behavior.

The flag starts true. It is set to false when `_selectCurve` exists and its shape type is not `ShapeType.CURVE_ELLIPSE`. It therefore means "the selected curve is an ellipse". The name `bCurveIsNotCircle` reads as the inverse, and it conflicts with the checks built on it: fetching `GetPointList()`, and taking the `pList.Count > 2` path in both the `bReverse` branch and the else branch. Those checks only look correct once you mentally negate the name.

I want to rename it to `bCurveIsEllipse` and keep the initial value and every condition exactly as they are. Flipping the logic to fit the old name would mean inverting each use and risking a behavior change. One quirk remains the same: when `_selectCurve` is null the flag stays true, but `pList` is empty, so the `Count > 2` guards keep those branches inactive. The flag is a local, so no other file needs to change. A test should confirm that ellipse and non-ellipse selections produce the same paths as before.